In the Fatura screen, the PDF view for outgoing cancellations (GidenIptaller) goes to the despatch service even though these are invoices, so the document comes back empty or wrong. Outgoing waybill cancellations have no proper route to the despatch service either. Bill drafts (AdisyonTaslak) do not keep their own grid layout the way invoice and waybill drafts do. Choosing the TEMELIRSALIYE document type also lists paper-invoice counters as the GIB series instead of e-waybill ones. All four need fixing so cancelled documents open, layouts persist and series choices are correct.

In the PDF path, the switch on faturaTur sends GelenIptaller, GidenFatura and GidenArsiv to service.GetInvoiceWithContent. GidenIptaller sits in the despatch group together with GelenIrsaliye, GelenIrsaliyeArsiv and GidenIrsaliye. An outgoing cancelled invoice is still an invoice, so that grouping is wrong. I'll move GidenIptaller into the invoice group. In its old spot in the despatch group I'll put GidenIrsaliyeIptaller, so cancelled outgoing waybills are fetched from the despatch service. The sibling module with the same switch has to change the same way, in both of its switches, and its comment about cancellations going through the despatch service has to be corrected. The null-ETTN behaviour stays as it is: ToString throws, the catch logs it, and no dialog appears.

When grid settings are saved, FaturaTaslak and İrsaliyeTaslak go to gvTaslak with faturaTur as part of the key. AdisyonTaslak probably uses the same draft grid, so I'll add it to that case and it will get its own saved layout. I still need to check what AdisyonTaslak currently hits in that switch.

The series counter mapping is a chain of ternaries on belgeTipi.ToUpper(). Right now anything that isn't e-Fatura, e-Arşiv, İnternet Satış or e-Adisyon falls through to SayacTipi.KağıtFatura. I'll add a TEMELIRSALIYE branch that maps to SayacTipi.Eİrsaliye. That keeps the existing style rather than rewriting the chain as a lookup. The ToUpper comparison is culture-sensitive, so even though the literal is plain ASCII, the match depends on the current culture as well as on what belgeTipi holds.

Tests should cover three things. A GidenIptaller row must produce invoice content, and a GidenIrsaliyeIptaller row must produce despatch content. An AdisyonTaslak layout must be saved under its own key. TEMELIRSALIYE must list e-waybill series.